In the poll list's refresh code, a throwaway collection is created and then immediately overwritten. A few other spots do similar things: redundant casts, needless wrappers and a stray space in `Item .ImageBytes`. This is noise that confuses readers. The goal is to tidy it up with no change in behaviour, keeping the list rebind that makes ad rows show once an ad arrives.

When the list is not busy, the code switches the caching strategy to RecycleTemplate. It then declares `_templist` as an empty ObservableRangeCollection and on the very next statement replaces it with a copy of PollQuestionsList. The first allocation is never used. I'll fold these into a single declaration that is initialised from PollQuestionsList. After that, the code still clears PollQuestionsList, assigns a new collection built from `_templist`, and clears `_templist`, so the rebind that reruns ItemAppearing for Ad rows works as before. I'm keeping the copy-and-reassign approach instead of resetting the items in place, because the comment says the rebind depends on swapping the bound collection.

The same pattern appears in the other files. The translation `results` lists are allocated and then overwritten, and I'll declare them directly. The other cleanups are an extra double cast, casts on ad view properties that are only used for LayoutParameters, a self-invoking lambda, `result == null ? null : result`, and OnCompleteHandler wrappers. For the wrappers, OnCompleteHandlerListener probably needs a constructor that accepts the lambda directly, so I still need to check that. Tests should confirm that ad rows still render after an ad loads and that the percentages don't change.